The scene-director setup in the game's installer keeps a `PlatformInfo` local that it uses once, only to pick the scene provider. The extra variable makes install-time wiring noisier to read. Platform detection and provider selection should behave exactly as they do now.

Right now the installer reads `LoveLetterGlobalSettings.Platform` into a local `pi`, then calls `pi.GetPlatform()` once to feed `LoveLetterSceneProvider.GetProviderForPlatform`. Nothing else in this block reads `pi`. Whether anything further down the method uses it still needs a check before I drop it. If nothing does, I can inline the property access into the provider call. That is the smallest change. The other options, such as caching the platform enum or passing `PlatformInfo` into `SceneDirector`, would change the constructor or add surface for no gain.

Behaviour should stay the same. The property is still read once, at install time, before the `SceneDirector` is built. The comment saying the provider is fixed at install time stays accurate. The only difference is that the getter is now evaluated inside the provider call rather than just before it. I can't see a test that would pin down a refactor like this. A check that the installer still resolves `SceneDirector` with the platform-appropriate provider would cover it.